Remove the test fake for bases information, since the test suite no longer has a test that uses it. The fake provider should just hand out its facade and throw whenever a bases information provider is requested. This keeps the test doubles small and clear, so leftover unused fakes don't suggest coverage that isn't there.

Right now the test fakes include FakeBasesInformationProvider, which returns fixed answers: local bases are fine, the release date is 2026-01-02 UTC, and the blacklist is "a.blst". FakeUpdaterFacadeProvider exposes a settable BasesInformationProvider. CreateBasesInformationProvider hands it out, or throws "no bases provider" when it is null. The only thing that set that property was OperationsAdapter_AsksForFreshParametersOnEveryCall, and that test is going away. Once it is gone, both the fake and the property are dead code.

I'll delete FakeBasesInformationProvider and the property. CreateBasesInformationProvider will always throw the same InvalidOperationException with the same message. The null case already threw, so any test that never set the property keeps the same behaviour. I'll also update the summary comment so it says the class hands out its facade and throws for a bases provider. Before deleting, I should search the test project for any other references to FakeBasesInformationProvider or the BasesInformationProvider setter; if any exist, this won't compile. Nothing new needs a test, but the rest of the suite, such as GetUpdateDate_WithTheUpToDateEnablerGivesTheCurrentTime, should still build and pass.